Regenerating the world at runtime leaves it in a broken state. After a new map is generated, the A* grid graph does not match the new terrain. Entities from the previous pass, such as trees, are destroyed and never spawned again. Toggling regeneration from the inspector in play mode should also act like a proper fresh generation. Regeneration should produce a complete, navigable world every time.

At the moment, Generate sets the grid dimensions and then calls pathGrid.ScanAsync() before any tiles are placed by CheckTile. The scan therefore either runs against the old tilemap or finishes in the background without the new terrain. It also does not complete synchronously, so the graph nodes may be empty right after generation. I will drop the async scan and call pathGrid.Scan() once the tile loop has finished. That way the graph reflects the terrain that was just generated before envman.Init runs. The cost is a blocking scan, and I accept that because correctness at load matters more here.

Generate already destroys and clears generatedEntities. However, gm.GeneratedEntities probably stays true, so nothing respawns them. When the list is non-empty, I will reset that flag to false, which should trigger another spawn. An empty list on the first run leaves the flag alone. OnValidate should call GenerateNew(false) rather than Generate(null), so inspector edits follow the normal regeneration path. The tests should check that the graph has both a width and nodes after generation, and that trees exist again a frame after regenerating.